The ContinuationMode enum has too many overlapping values. RetryFailure and ContinueActive are handled identically, and NewObjective has an unclear name. I want a smaller, clearer set of modes so callers stop branching on distinctions that make no difference. The session snapshot should default to an ongoing continuation of the current work.

Right now SessionStateSnapshot.ContinuationMode initializes to ContinuationMode.Full. Its doc comment contrasts that with SessionContextRecord.ContinuationMode, which takes the enum's default value. In SemanticSliceSelector, NewObjective short-circuits selection to null. RetryFailure and ContinueActive share one branch that returns sessionContext?.ActiveObjective. Those two modes carry no separate behaviour there, so I am folding them into ActiveContinuation and renaming NewObjective to NewTask. Full presumably meant the same "keep going with the full context" idea, so the snapshot default becomes ActiveContinuation. I keep the doc comment's point about differing from the record's default and only reword it.

Other code still needs a look. That means every producer and consumer of the old names, including serialized values and persisted snapshots, which could break if they were stored by name. It also means whatever sits at the enum's zero value, since SessionContextRecord relies on it. Tests should pin down three things: a fresh snapshot defaults to ActiveContinuation, NewTask makes the selector return null, and ActiveContinuation yields ActiveObjective, or an empty string when the context is null.